Solid helpers in SolidUtilities can only be called the long way, as in SolidUtilities.GetSolidFaces(solid). The rest of the geometry library is moving to an extension-method style, so callers expect to write solid.GetSolidFaces() and profileCurves.GetInflatedSolidBothSidesOfExtrusionDir(dir, depth). The calls into GeometryObjectUtils.GetGeometryElement from this file also need to match that method's parameter name, includeNotVisible. Existing static calls must keep working.

SolidUtilities is a plain public class of static methods. GetSolids and GetJoinedSolid both call GeometryObjectUtils.GetGeometryElement with a named argument includeNotVisibleObjects. That method's parameter is called includeNotVisible, and it is now being turned into an extension on Element; the named argument does not bind to that name and needs renaming. Values still pass through unchanged, and the Fine detail level stays the same. To let GetSolidFaces and GetInflatedSolidBothSidesOfExtrusionDir be called on a Solid or on a List<Curve>, I add this to their first parameters. C# only permits extension methods in a non-generic static class, so SolidUtilities has to become static. That is harmless if nothing instantiates it or derives from it. Since every member I can see is static, it probably isn't, but I still need to check the solution for a new SolidUtilities() or a subclass.

I keep the existing method names instead of folding them into the new SolidExtensions.GetFaces. Renaming them would break current callers, and leaving them also avoids overload ambiguity with GetFaces. Extension-ness is purely additive, so old static call sites compile as before. Tests should check three things: GetSolidFaces works in both call forms and returns the same faces, the inflated-solid helper works when called on a curve list, and GetSolids passes includeNotVisible through, so hidden geometry appears only when asked for.